Scrolling a UIPage with ScrollPage always animates over a hard-coded 0.3 seconds. It ignores the duration the page is configured to use for its other transitions. Paging should animate at the page's current configured duration, so scroll speed stays consistent and can be tuned.

ScrollPage sets showing to true and reads the current vertical or horizontal normalized position depending on isVertical. It then tweens by value to original plus value, writing each step back to the scroll rect, and clears showing only in OnComplete. The tween length is a literal 0.3f. The class apparently already keeps a curDur field for its timing, so this call is the outlier. I'll pass curDur instead of the literal and update the comment above, which currently promises a fixed 0.3 seconds.

I still need to check how curDur is assigned. If it can be zero, the tween should finish at once and OnComplete should still clear showing. Otherwise the page stays stuck in showing. A test should pin down two things: the scroll reaches the target after curDur, and showing goes back to false. It should also cover the zero-duration case.